Remove the redundant casts in the GameManage setup and spin logic, and in the matching spots in the score and public helper classes. They add noise and make the code look more fragile than it is. Behaviour must stay exactly the same.

GameManage builds the lookup paths for the four frame and answer objects with an explicit (int) cast on i + 1. That cast does nothing, because i is already an int and the string concatenation formats it the same way either way. In the memory-mode check, the code casts both mode and gameMode.memory to int before comparing them. Comparing the enum values directly means the same thing and reads more clearly. In the other classes, some results of the generic GetComponent<T>() and AddComponent<T>() calls are followed by "as T" or wrapped in a (T) cast, which is redundant because the generic call already returns T.

I am only removing casts. I am not renaming or restructuring anything, so the existing GameObject.Find paths and comparisons keep their meaning. One thing needs a look: mode should really be of type gameMode, so the direct enum comparison still compiles. A quick play-through of memory mode and of the score and pause screens should be enough to confirm that nothing has changed.